Across the codebase, list-returning helpers and list fields use the unclear "Lanrerel" naming, as in CreateLanrerel_IapProduct and CreateLanrerel_TeachDialogue. This makes them hard to read and search for. Public and private names should plainly say "List", with no change in behaviour.

In this IAP module, two calls use the odd "Lanrerel" naming. OnInitialProducts gets its products from the extension call nAllProductRes.iapProductList.CreateLanrerel_IapProduct(). The teaching flow builds its dialogue with the private CreateLanrerel_TeachDialogue(isIapSuccess). What "Lanrerel" means is unclear. Both methods return a List, so "List" is the honest word, and the rename is being done project-wide: StoryPlayModule fields, LibraryType.List_Record, the GetList_* reward getters and others.

Here I rename the private method and its one call site. I also update the call to the extension method, which becomes CreateList_IapProduct both on RPSUtility.Convert and on the ExtendFunction_RPSUtility wrapper. I'm keeping this purely mechanical. Parameter names like iLanrerel_IAPProductClass and locals such as _lanrerel_Rewards can stay, since they are not part of any API. There is no behavioural edge case. The real check is that the project compiles with no leftover references to the old names, so I'll grep for "Lanrerel_" in call sites.